The sheet preview in the print dialog does not match the printed page. The gaps between label cells look far too wide, so cells drift off their true positions. The preview should place each cell where it will actually print, and it should draw nothing rather than fail when no format is set.

In pCells_Paint the early return stops for a null PrintEngine.Format only when Columns is also zero. A null Format with a non-zero column count therefore goes on to paint, and the cell rectangle reads PrintEngine.Format.PrintableArea, which would throw. I want any one of these to stop the paint: a null engine, a null format, zero columns or zero rows. The cell rectangle also runs colsSep and rowsSep through 96/25.4 again. As far as I can tell, those separators are already in preview pixels by the time they get here, probably converted and zoomed earlier in the paint handler, so the extra conversion inflates each gap by about 3.78 times and ignores the zoom. I still need to confirm that. The printable-area offset keeps its millimetre conversion and zoom.

Other code is changing alongside this. Column and row counts move to floor with a minimum of one, the rows now use RowsSepHeight, and page printing drops its 100/96 scale. The preview has to agree with that arithmetic. A test should check that, for a known grid, zoom and gap, each cell's X and Y equal the index times (cell size plus gap) plus the margin offset. It should also check that a null Format paints nothing.